Numeric values in preprocessor input are parsed with the current machine's culture. On systems with a comma decimal separator, values like "3.14" either fail to parse or come out wrong. Parsing of int, float and double values should give the same result regardless of the user's locale.

The value conversion routine in Preprocessor.Antlr turns a string into the requested type. It calls int.Parse, float.Parse and, in the untyped fallback path, double.Parse with no format provider, so each one uses the thread's current culture. In a culture such as de-DE, "1.5" is read with the period as a group separator. It either throws or yields a different number, and the same input file then behaves differently on different machines. The fix is to pass CultureInfo.InvariantCulture to these three calls, which needs a System.Globalization using.

Setting the thread culture globally would also work, but it would leak into unrelated code, so I would rather be explicit at each call. DateTime.Parse has the same culture dependence. I am leaving it alone for now because date formats are a bigger behavioural question. bool.Parse does not depend on culture. A test should run under a comma-decimal culture and assert that "1.5" parses to 1.5 as float and through the double fallback, and that negative ints parse correctly.